The mail notifications are fragile. Two requests arriving at the same moment can each create their own mailer service, so queued mail can end up split between instances. If the mailer program cannot be started, the temporary mail file is left on disk, nothing useful is logged, and the error only surfaces inside a background task. A single alarm item without a URL makes the whole batch fail, so none of its mails go out and they are not retried. Every item should still be mailed, and leftover files and silent failures should be avoided.

Right now the `Instance` getter checks `_insetanse == null` and assigns a new `MailerService` with no coordination. Request threads call this concurrently, so two of them can both see null and each build an instance. One assignment overwrites the other, and any mail queued on the losing instance sits in a `_mailItem` list that nothing drains. I want only the first instance created to be kept. `Interlocked.CompareExchange(ref _insetanse, new MailerService(), null)` does that without adding a lock to the hot path. A second thread may still construct a throwaway instance, but it is never published, and the getter returns whatever is in the field. That should be acceptable as long as constructing a `MailerService` has no side effects worth worrying about. Whether the constructor touches anything shared still needs a look. A `Lazy<T>` would also work, but it means restructuring the field, and the CAS keeps the existing shape.

In the send path, `Process.Start` runs with no protection. If the executable is missing or cannot be launched, the exception skips the `File.Delete(file)` that follows, so the temp file stays behind. The exception then ends up inside the `ContinueWith` continuation, where it is effectively unobserved. The `Process` object is also never disposed. I'll wrap the start and the `WaitForExit` in a try, with the `Process` in a `using` block. In the catch I'll log the executable path and the message through `DebugLog.Output`, and let execution fall through to the delete. The wait stays inside the `using`, so a mailer that does start still finishes with the file before it is removed. I'm not widening the try around the delete itself, because that would change what happens when deleting fails, and that is a separate question.

In `CreateMailAsync`, each item's detail link goes through `Uri.EscapeUriString(item.Url)`. A null `Url` throws there, the outer catch logs it and returns an empty string, and the entire batch is lost. The batch has already been taken out of `_mailItem`, so nothing is retried. Skipping such items would silently drop alarms. Substituting `string.Empty` keeps the mail and just gives it a link to the bare host. An empty string escapes without trouble.

The comments in the mail-building catch and above the continuation need to match the new behaviour. The continuation comment should now say that both create and send catch their own errors. The old note about send exceptions showing up only in the continuation is no longer true, so it goes. I'll keep `task.Result` as it is, since `CreateMailAsync` still returns an empty string on failure.

For tests, a few behaviours should be pinned down. Concurrent calls to `Instance` should all return the same object. A missing mailer executable should be logged and leave no mail file behind. A batch that contains an item with a null `Url` should still produce a file, with every item in it and an empty url in the link for the null one.